The generic pair class in QDCommon that holds a library code and its name has the opaque name `dfh`, which tells readers nothing. It should be renamed to something descriptive, and every caller, such as the material tree loader in the consumption forms, should keep working after the rename.

The form's loading code queries MaterialInfo for rows where xxjType is not 'field' and objectType is 'material'. It turns each row into a `dfh<string, string>` built from glh and glmc, with nulls coalesced to empty strings, and assigns the list to `tlMaterial.Items`. The class is a plain two-item holder with Item1 and Item2, and its summary already says it is a pair of values shown as one row. The name `dfh` itself is unclear and says none of this.

I'm renaming the type in QDCommon and updating this construction site to match. I keep the constructor signature and the Item1/Item2 properties, so the tree's data binding behaves as before. Other uses of `dfh` across the solution probably exist and still need a look, because anything left unrenamed will fail to compile. A test or quick check should confirm the material list still fills with the same code/name pairs.